The permission objects endpoints no longer build. The role matrix, the role rows export and the per-user effective-access view all read the resolved access rows, and the compiler rejects those reads. The file needs to compile again. The matrix must still mark cells backed by explicit rows (legacy report rows included) as explicit-allow or explicit-deny. The user overrides list must still show each object and action.

There are two separate faults. In the matrix loop, explicitRow is computed as access not null && access.Rows.TryGetValue(..., out var allowed), and allowed is then read in a ternary guarded by explicitRow. The compiler does not carry definite assignment through the bool variable, so allowed counts as possibly unassigned. I could inline the TryGetValue into the ternary, but that would tangle the null check and the state selection. Declaring bool allowed = false before the call is simpler. The value is only read when explicitRow is true, so the default never leaks into the "explicit-deny" branch. The inherited states still come from decisions.Explain.

The other fault is the ordering in the rows export and the OverrideDto projection, which use x.Key.Obj. The key tuple's first element probably no longer carries the name Obj, while Action still does. Switching to Item1 is the smallest fix and leaves the key type alone. The positional deconstruction var (obj, action) = kv.Key needs no change. The other uses of Rows and UserRows across the project still need a look for the same name. A test should check that an explicit deny row yields "explicit-deny", that a missing row falls back to the inherited state, and that the exported rows stay sorted by object and then action.